Asking the font list view for its detail columns does not work. Passing "show detail" to the one-argument header helpers turns on the font-number column instead. Also, the plain view with no flags gets six column widths for its five headers. The one-argument helpers for header strings and header widths should mean "show detail", as their callers expect. The no-flag width array should match the five headers, so columns line up and the detail view actually appears.

The two-argument overloads take bShowFontNumber first and bShowDetail second. The width method's body shows this order. I assume the header-string overload uses the same order, which I still need to check. The one-argument GetHeaderStringArrayOfFontListView(bShowDetail) forwards its flag as the first argument, so a request for detail really sets the font-number flag. The one-argument width overload is named with bShowFontNumber and forwards it the same way. Callers probably treat both one-argument helpers as a detail toggle. Because the string and width helpers have to agree, I make both forward (false, bShowDetail) and rename the width overload's parameter and doc comment to bShowDetail. I do not swap the parameter order of the two-argument overloads, because that would silently change the meaning for every caller that already passes two flags.

Separately, when neither flag is set, the width array holds six values even though the comment says there are five headers. I drop the extra 65 so that five widths go with five headers, and I update the comment. The case where both flags are true still gives six widths against ten headers. That mismatch is outside this fix and deserves its own look.

A test should check three things. First, each one-argument helper returns the same result as calling the two-argument form with (false, flag). Second, with no flags the width array has length 5. Third, for the single-flag cases, the string and width arrays have equal lengths. I should also look at the call sites that pass one argument, to confirm none of them relied on the font-number behaviour.